The WeChat follow-status poller in the login flow stops for good the first time a status check goes wrong. If one request fails or comes back empty, because of a network hiccup or a server error, polling quietly ends. The user can then follow the official account and nothing happens, with no login progress and no message. A single failed or empty check should count as "not yet" and be tried again on the next cycle. Closing the window should still end polling as it does today.

Today the loop calls either GetDeviceWeiXinSubscribeStatus, when BaseFrom is "try", or GetUserWeiXinSubscribeStatus with the logged-in user name. It reads result.SubScribeStatus, calls CheckResult and breaks on 1, and otherwise logs and sleeps 4000 ms. The whole loop sits inside one outer try. Any exception from the API call, and any null result (which throws on the SubScribeStatus access), falls out to that outer handler and polling ends silently. That is meant for the ThreadAbortException when the window closes, but it also catches transient failures, so one bad request kills the feature.

I plan to wrap only the two API calls in their own try/catch with an empty catch, and start result as null. After that block I treat a null result as "not subscribed yet". I change the check to result != null && result.SubScribeStatus == 1, and the Console.WriteLine uses result?.SubScribeStatus so it doesn't throw. The sleep and the next iteration then happen as normal. I keep the outer try as it is, so other exceptions still end the loop.

One edge case is that ThreadAbortException can be raised while the thread is inside the API call and be caught by the new inner catch. In .NET Framework that exception is re-raised at the end of the catch block, so I expect it to still reach the outer handler and end polling, but it is worth confirming. A test should check that a throwing call and a null return both lead to another poll, and that a status of 1 still triggers CheckResult once and exits.